At startup, the background and background-GC timers are created with a due time of 0. Their first callback can run before the timer field is assigned. When the callback re-arms itself through that field, it can hit a null reference or be lost, and background ticking stops. Startup needs to fire the first tick reliably.

Right now timer_Background and timer_BackgroundGC are each built with a due time of 0 and a period of -1. The constructor queues the callback right away. Each callback re-arms itself through its own field so that ticks never overlap. The field is assigned only after the constructor returns, so a thread-pool thread can enter BackgroundTimer or BackgroundGCTimer while the field is still null. The re-arm then fails, and that timer probably never fires again. The race is rare, but it is real on a busy pool.

I'll create both timers stopped, using Timeout.Infinite as the due time. Once both fields are set, I'll start each one with Change(0, -1). I'm keeping the one-shot self-rearming pattern rather than switching to a periodic timer, because that pattern is what prevents overlapping ticks. I'll also update the comment to explain the ordering. A test should check that the first tick of each timer runs and successfully re-arms through a non-null field.